On Mono, closing one of these master-data dialogs runs validation on every child control, not only the active one as .NET does. An empty bound number box then blocks the close or gets 0 written into the row. Closing should behave as it does on .NET, and the forms' own data checks should decide.

Today the FormClosing handler starts with e.Cancel = False. This undoes the refusal Mono sets when a bound number box left empty fails validation during Close. That only covers the refusal. Validation has already run on every child, so the empty box's binding has pushed a 0 into the row before the handler sees it. The handler's own checks then see a value the user never typed. Resetting e.Cancel also throws away any cancel that arrived before the handler, for whatever reason.

I'd rather stop the blanket validation at its source by overriding ValidateChildren to return True. The forms already check their data in the closing logic, so nothing is lost. With that in place, the e.Cancel = False line goes. The same handler pattern appears in the other master-data forms, so each needs the same override and the same removal.

A test on Mono should pin down three things. Closing with an empty number box succeeds. The row keeps no 0 for that field. The CloseReason.None and DialogResult refusal still cancels.